Tests that log in, such as the platform and territory tests, need to start as if in a new process. Today LoginJobTests' teardown only partly resets the login state: the patch flag, the territory's "all data received" flag and the once-a-process installation help are reset only inside one login test. Other tests that reuse the teardown therefore inherit stale state. The teardown should give a full fresh start on its own.

Right now Dispose in LoginJobTests quits the game link, unblocks sending, clears preload_completed, reinitializes CTerritory and clears the loaded tables. The full login test then does more by hand before it calls Dispose. It sets MonoPatch.patch_completed to false and CTerritory's AllDataReceived to false. Afterwards it nulls the private static "instance" field of NrTSingleton<LoginStageGameHelp> by reflection. So only that one test gets a true new-process start. PlatformJobTests calls EngineLoop.Reset and resets patch_completed itself and nothing else. The territory fixtures want to reuse the same start too.

I'm moving those three resets into Dispose so that every caller gets them. PlatformJobTests can then simply construct LoginJobTests and call Dispose, and I won't need to keep copying the list. AllDataReceived has to be cleared after CTerritory.Initialize, because I can't be sure Initialize resets it. It's probably worth a look later. Clearing the help singleton is harmless even when it was never created. The login test keeps its Dispose call and its comment gets shorter. A test should show that the full login still reaches the territory with its buildings, and that a platform start run after a login test still passes the installation help and the patch.